When a command in the text harness loads a new scene, the next screen dump comes out before that scene's first frame has run. Until then its scripts have not applied things like the chosen ball sprite or background colour. The dump also hides which ball sprite is in use and the camera's background colour. Tests need both, so skin choices can be checked right after a scene change.

Right now Execute parses one command line and runs it, and nothing else happens. If that command switches EngineLoop.ActiveScene, for example by clicking BackButton to return from the skins screen to GameScene, the new scene's scripts have been created but not started. A screen dump taken at that point shows the state before Start, so the ball sprite and the camera background have not picked up the selected skin yet. I plan to move the current body into a private run method. Execute will record ActiveScene before the call, and if the command returns true and the scene has changed, it runs one EngineLoop.RunFrame. I rejected the idea of advancing a frame inside each scene-loading command, because that would have to be repeated in every place that loads a scene. Comparing before and after in a single spot catches every load.

In the dump, the ball line will show the sprite name ahead of the position whenever BallSprite.sprite is not null, and the camera line will append " background " plus backgroundColor. A test should open skins, select ball_03 and background_02, press back, and then check "ball: ball_03" and that the camera colour matches.